The tip layer's help tip and text input tip, and the screen buttons that open them, are not wired in the headless play-scene harness. As a result, the team screen's recruit flow and the help tip cannot be exercised. When the recruit button on the team screen is clicked, the text input tip should open with the recruit text. Whatever the player sends should go to the team chat after the team's apply link. The help tip should show its text and title, and closing it should hide it and clear the text. Both behaviours need test coverage so regressions show up.

Today the tip layer's prefab registration only adds the first pooled skill-use tip. It does not give the help tip's close button, or the write tip's send and close buttons, any click handler. On the screens, the team panel's create, recruit and leave buttons and the activity hall's rule button are probably also plain objects with nothing to call. Because of that, a test that clicks them would do nothing. The team panel may also have no member rows, so setting teammates could fail. The fix belongs in the registration code rather than in the game classes. I bind each button to the method the game already exposes: OnCloseTip, OnClick, close, creatTeam, openSendTeamMsg, leaveTeam and ShowRule. I also fill _teamMemberArr with five teamprefab rows taken from TeamPrefabList's member children, but only when the array is empty, so a real prefab's rows are not replaced.

The tests then pin down behaviour. For recruiting, I build and connect the play scene, open the team pad and give it one teammate (cid 5, "Hero", level 10). Clicking recruitBtn should activate ToolWriteTip with the input prefilled as "파티모집중입니다！". I then change the input and click btn_send. The tip should close, and the last c2s_chat_msg should have tp 7 and a message that begins with the "[url=ApplyTeam_" link and ends with the typed text. I don't fix the middle of the message, because the link format probably carries an id I would rather not hard-code.

For the help tip, the edge case is that a call without a title keeps the previous title. I call ShowHelpTip twice: first with a title, then without one. I expect the second text together with the first title. Clicking btn_close should then deactivate the tip and leave texts empty. The rule button and the create and leave buttons are wired now but not tested here, and they may deserve their own tests later.